When a data pod is disposed and its final commit of pending writes fails (for example, because another reader holds the file), the failure is silently swallowed and the rows are lost without notice. The caller should get the error, and the command objects and connector should still be released.

Today Dispose on this class commits any pending transaction inside a try block whose catch discards every exception. It then disposes cb, da, cmd and, when it created the connector itself, the connector. A locked database therefore looks like a clean shutdown while the batched rows disappear. I don't want to just delete the catch. If I did, a failed commit would skip the cleanup and leave the command objects and the connection open. So I'm turning the catch into a finally that holds the disposals, which lets the exception propagate after everything is released. I'll also update the summary comment to match.

The owning class disposes the actor and then the connector. It has to close the connector in a finally as well, or it will leak once the actor starts throwing. A test should hold a read lock from a second connection with a short timeout, add a row, assert that Dispose throws, and then reopen the file and confirm the row isn't there.